The zombie spawner still uses the old names for wave segment data, player stats, the progress tracker and the enemy's drop settings. Other classes, such as the death handlers, now use a shared, renamed API. The spawner needs to follow that naming, so that the project builds and each spawned zombie's power-up and drop settings reach the code that reads them when the zombie dies.

Today the spawner reads the power-up from `CurrentSegment.powerUp` and hands it to `LaunchAirPowerDole` before calling `UpdateSegment`. On each spawn it adds the table value for key 8904 to `PlayerStats.Session.ZombiesSpawned` and registers the enemy with `ProgressTracker.Track`. It writes the power-up type into `m_eEnemyType` and the float into `m_fSpeed` on `EnemyInfo`. The death classes (`FatDeath`, `ZombieDeath`) now call `ProgressTracker.RemoveEnemy`. Under the time-scale check they pass `EnemyInfo.DropPowerUp` and `DropChance` to `HandleEnemyKilled`. The spawner is the writer for those values, so its old names no longer match the renamed members.

I rename the call sites rather than add compatibility aliases, because the rest of the project is moving to one vocabulary. The launch and advance order stays the same, so the air drop still gets the segment that was just launched. The assignment that takes `fSpeed` now lands in `DropChance`. The local's name doesn't say what the value means, so I want to check what callers pass there. The remaining renamed members still need a look to confirm they exist with the expected types.

A test should spawn an enemy with a known power-up and float and check three things: `DropPowerUp` and `DropChance` hold those values, the stats counter rises by the 8904 table value, and the tracker now holds the enemy.